The macOS message box service labels each alert button with a bare integer (0 for OK, 3 for Cancel, 7 for Try Again, and so on). Those numbers are meant to be the user's answer, but nothing ties them to the response enum the rest of the app uses. If the enum's values differ now or change later, callers get the wrong answer for a click, such as "Yes" read as something else. Each button's tag should always equal the response it stands for, and a reader should see which response each button gives without memorising a table of numbers.

The method in MessageBoxProviderService builds an NSAlert from a UserResponseOption and adds buttons in a fixed order for each case. It gives every button a Tag: 0 for OK, 1 for Yes, 2 for No, 3 for Cancel, 4 for Abort, 5 for Retry, 6 for Ignore, 7 for Try Again and 8 for Continue. It also sets `index` per case, and `cancelIndex` in every case except None/default. The tag is probably what later gets read back after the alert closes and turned into a UserResponse for the caller. So these literals are meant to be UserResponse values, written out by hand.

The problem is that coupling. The numbers hold only if they match UserResponse's values exactly, and nothing enforces that. I still need to check the enum's members against this table. If any of them differ, some buttons report the wrong answer today. Even if they all match, reordering the enum or adding a member later would quietly break every dialog on this platform. The literals are also hard to review: seeing `Tag = 7` under the Try Again button tells me nothing unless I already know the mapping.

The fix is to write each tag as the enum member cast to int, such as `(int)UserResponse.Cancel` or `(int)UserResponse.TryAgain`. The mapping then lives in one place, the enum itself. I thought about keeping a separate lookup from button title to response, or a helper that adds a button and tags it in one call. Either would be a larger restructure, though, and the per-case layout with explicit indices is already clear. A cast at each assignment changes only the tag values and leaves the button order, titles, `index` and `cancelIndex` as they are. If the enum is not backed by int, the cast still compiles as long as its values fit.

For edge cases, each case should keep its current labelling, checked against the enum: CancelTryAgainContinue and AbortRetryIgnore keep `cancelIndex = -1`, and the None/default branch still adds a single OK button. Cancel appears in several cases at different positions, at index 0 in CancelTryAgainContinue and at index 1 or 2 elsewhere. The tag, not the position, is what identifies it. I should confirm that the code reading the result uses the tag rather than the button index or NSAlert's own modal response codes. If it uses the index, changing the tags would not affect what the caller gets back.

A test should show each UserResponseOption and check that every button's Tag, cast back to UserResponse, matches its title's meaning: Yes is Yes, Cancel is Cancel, Continue is Continue, and so on. It should also check the button count and the cancel position for each option. Ideally a second check simulates clicking each button and confirms the service returns the expected UserResponse, so any mismatch between tags and the enum fails loudly.